The code that builds the image module layouts in DigitalFrame.ImageModule is noisy. Each row and column size is first stored in its own throwaway GridLength local, such as over0, over1 and over2, and that local is then assigned once and never used again. This happens in the Mode2Layout and Mode3Layout setup. It makes these long layout methods harder to scan and easy to mis-edit, and the same names get reused across methods. The clutter should go, and every row height and column width must stay exactly the same in pixels, so nothing changes visually.

The layout setup for Mode2Layout and Mode3Layout builds its grids by hand. For each RowDefinition or ColumnDefinition it declares a GridLength local with names like over0 through over4, then assigns it to Height or Width, then adds the definition to the grid. None of these locals is read a second time. They add one or two lines per row or column and make the real values (403, 36 and 41 for the first Mode2 rows, 55, 58 and 687 for the later Mode2 columns, and 377, 62 and 41 for the Mode3 rows) harder to pick out.

My plan is to build each GridLength inline in the assignment, for example row0.Height = new GridLength(403, GridUnitType.Pixel). GridLength is a value type built from the same arguments, so inlining it gives the same value. I also considered pulling the sizes into shared constants or a helper that adds a sized row or column. That would be a larger restructuring of methods that also set up images and other content, and this task only asks to cut the redundant locals. A helper could be a later step.

Some care is needed. In the second Mode2 method the locals are numbered over2, over3 and over4 rather than starting at zero. That hints that over0 and over1 may exist earlier in the same method. I need to check whether anything else in that method reads them before I remove any similarly named variable, and I only remove the ones attached to col0, col1 and col2. Every pixel value and every GridUnitType.Pixel must be carried over unchanged. So must the order in which definitions are added to RowDefinitions and ColumnDefinitions, because grid indices depend on it. ShowGridLines = false stays as it is. Other rows or columns in these methods that follow the same pattern beyond the ones I edit could be cleaned the same way, but I'll confine this pass to the Mode2 rows, the three Mode2 columns and the Mode3 rows.

Nothing outside this file needs to change. A useful check builds each layout and asserts the row count, column count and exact pixel Height or Width of each definition. For example, Mode3Layout rows should be 377, 62 and 41 pixels, and the three Mode2 columns should be 55, 58 and 687. Such a check would confirm the behavior is identical.